When a subreport fails during Crystal report data export and no progress object was supplied, the export crashes with a null reference while trying to record the error. The caller then sees that crash instead of the actual subreport failure message, with its parameters and the underlying error. Subreport errors should always surface with their descriptive message. The progress object should still be updated whenever one is provided.

In the subreport loading code there are three failure paths. The first is the catch around the subreport query. The second is the check where `subRepSqlCollection.FillException` is non-null, since Fill can report failure that way instead of throwing. The third is the outer catch around the whole subreport block. Each one writes the message into `progress.ProgressDescr`, sets `progress.Error = true`, and then throws a new Exception built from `progress.ProgressDescr`. If `progress` is null, which is probably allowed for callers that don't track progress, the first dereference throws a NullReferenceException. That hides the real cause. The outer catch also dereferences `progress`, so it throws another NullReferenceException instead of wrapping any message.

My fix is to build the description into a local string first and update `progress` only when it isn't null. The exception is then thrown from the local string, so it no longer depends on `progress`. I'm keeping the existing message texts and the always-stop behaviour unchanged. Checking once at the top of the method or adding a no-op progress object would mean reaching outside these blocks, so guarding each spot locally keeps the change small. Other uses of `progress` elsewhere in the method still need a look.

A test should run the subreport path with `progress` null and a failing query, and also with a FillException. It should assert that the thrown message contains the subreport parameters and the original error. With a real progress object it should check that `ProgressDescr` and `Error` are still set.